Timer and model-scale code carries explicit float casts that the compiler already applies on its own, which makes simple comparisons and ratios harder to read. Remove that clutter so the code reads plainly, while keeping every comparison, fade ratio and scale value exactly as it behaves today.

In NPCInfoDisplay, the tick handler compares the float showTalkBubbleTime against nKTimer.CurrentTimes, and the hide handler compares it against CurrentTimes - 1. Both wrap the integer side in an explicit float cast. Because the other operand is already a float, C# promotes the integer side anyway, so the casts add nothing. I drop them. The counter logic stays as it is: the bubble is hidden only when the counter has kept up with the ticks.

The same pattern shows up elsewhere: SkillIconCell's alpha fade, FunOpenView's frame ratio, and FunTrailerView's modelScale multiplications. The one real hazard is division. If I strip both casts from a quotient, integer division silently truncates the fade and frame values. So in every ratio I keep exactly one float operand, the denominator. For modelScale, the cast can go only if the field is already a float, and I should confirm that. A test should pin the frame ratio at a mid tick to the expected fraction, not 0, and the bubble hide condition at the boundary tick.